A TI-TXT firmware file that ends without the closing "q" line is rejected and loads as nothing, even though its sections and bytes are well formed. Such files should load normally, with end of file treated like "q", so that valid images from tools that omit the terminator can still be flashed.

Right now LoadFile loops on reader.ReadLine().Trim(). At end of file ReadLine returns null, so Trim throws. The doc comment says any format or conversion error returns null, so the exception probably lands in that catch, and a file missing "q" is lost along with all its good data. The simplest fix is to treat a null line exactly like a literal "q" by substituting it before trimming. That reuses the existing "q" branch, so the last open section is still flushed the same way. The other option, a separate null check, would duplicate that termination logic. The format comment should say that "q" or end of file ends the file.

In the tests, the "no closing q" case leaves the list of invalid inputs. It becomes a positive check: "@1100\n01 02\n" yields a first region whose Data is 1, 2. The other null cases stay as they are, including "@1100\nq\n" with no data.